A wait-for-output helper in the Android client tests sometimes gives up too early. When the launcher process has already exited, it can report that the expected text never appeared even though the launcher did print it. The check needs to see all of the launcher's output before deciding, so the test stops failing spuriously.

The loop currently throws a TimeoutException when the deadline passes, or when `_launcher.HasExited` is true, `_launcher.WaitForExit(1000)` returns, and `Printed(text)` is false. The timed `WaitForExit` overload returns once the process has ended but does not wait for the redirected output streams to finish being read. So the last lines the launcher wrote can still be in flight when `Printed` runs. It returns false and the test fails, even though the text is on its way. The parameterless `WaitForExit()` does wait for the asynchronous output readers to drain.

I'll add a small helper, `Drained`, that calls the parameterless overload and always returns true, and use it in place of the timed call so the condition still reads as one expression. This only runs once `HasExited` is true, so it should probably not block for long. It would hang only if something still holds the output pipe open, for example a child process the launcher started, which is worth keeping in mind. A test should pin down that a launcher which prints the text and then exits immediately is reported as having printed it, not as a timeout.